Several of the engine test classes each carry their own copy of the same scaffolding. There is the three-step command list that starts a fresh game: wait 30, click BtnStartGame, wait 30. There is the lookup that fetches a monster by its config id. LevelThreeTests also has a hand-written routine that seeds player prefs to open a saved level. These copies have already drifted in form: some go through the Singleton generic, others through the Instance property. Tests should share one definition of these steps, so that a change to startup timing or to actor lookup happens in one place.

Today LevelOneTests declares a static NewGame array holding "wait 30", "click BtnStartGame" and "wait 30". It also has a private Monster(int id) that calls TCActorManager.Instance.GetActorByConfigId and casts the result to TCMonster. FightTests and ItemTests hold the same array. FightTests has its own Monster too, written against Singleton<TCActorManager>.Instance. LevelThreeTests has a Monster of its own plus AtLevelThree, which sets PlayerPrefs keys, starts the game and clicks level_3. Each of these copies does the same work, so the steps can drift apart between classes.

The common home is the InGame helper that every test already calls for Play, Do and Show. I mean to give it a public NewGame array and a public Monster(int id) with the same cast-to-TCMonster behaviour. I also mean to give it PlayAtLevel(int level) for the LevelThree case. Call sites then become InGame.Play(InGame.NewGame) and InGame.Monster(id). One option is a shared base class for the test classes. That would change their declarations and would also interact with the xUnit collection attribute. A static helper matches how InGame is already used, so I prefer it.

The lookup has to keep returning null when no actor has that config id. Several tests depend on this. The LevelOne Until loop checks InGame.Monster(100055) != null. The orb loop over ids 100057 to 100063 skips absent ids. ItemTests uses ?.alive, and LevelThree's Kill checks for null before it tests alive. So the shared version must keep the `as TCMonster` cast and must not throw. The FightTests copy went through Singleton<TCActorManager>, while the others used TCActorManager.Instance. Those probably reach the same instance, but I should check that before I merge them.

PlayAtLevel is the riskiest part. AtLevelThree calls Play() with no commands. It sets RunFirstTime, writes the three time keys, sets chapterId and levelId 3, then runs wait 30, click BtnStartGame, wait 10, click level_3, wait 30. The shared version needs to reproduce that order and that timing with the level as a parameter. LevelThreeTests keeps its Save constant, which also names chapterProgross. I should look at whether PlayAtLevel needs to write that key too, or whether Save feeds some other path.

Beyond this file, FightTests, ItemTests and LevelThreeTests all need their local copies removed and their call sites switched over. That covers Kill, Envy, KillTheRat and the laird tests. It is probably worth searching the other test files for more copies of NewGame or Monster, since more may exist. The Player properties differ slightly between classes and are not part of this consolidation, so I leave them in place.

No new behaviour comes in, so the existing tests are the check. Every fact in LevelOne, Fight, Item and LevelThree should pass unchanged against the shared helpers. Two outcomes matter most. The null-returning paths must still end their loops instead of throwing. The level-three tests must still find the lairds 102120 and 102121 after PlayAtLevel(3).